The lobby has no bonus check-off strip. Collecting the periodic bonus should tick off the strip's next item, and after five collects the strip should announce the mega bonus. Without this, players get no sign of their progress toward the mega bonus.

Today the lobby setup builds the LoginBonusPopup with a single Collect button. That button only sends OnCollectPressed to the popup window. Nothing in the scene holds a BonusCreditCheckOffManager, so the BonusCollect_CurrentBonusLevel preference never moves and no strip gets drawn. I'll create the "Bonuses" lobby object before the login window, because the strip is a child of it and the window needs the strip as the target for its messages. The strip gets five BonusCreditCheckOffItem children, each with Checked and Ready sprites and particles, plus colours and a label. I keep the object inactive while I wire the fields, so the manager's startup code probably sees them already set.

Collect then sends three messages in order: CollectAndCheckOff and ReadyNextItem to the strip, then OnCollectPressed to the window. The order matters because the strip has to update before the popup closes, and I still need to confirm the manager's handlers behave that way. The test starts from level 4. It checks that the label goes from "BONUS CREDITS" to "MEGA BONUS", that Item4's Ready object turns on, that the preference becomes 5, and that no errors are logged.